Two import paths fail in ways users notice. In the smart import, if the business-name field is left as an empty string, the customer name is ignored and the import is refused as though no name had been entered. In the business CSV import, one payment row with an impossible date such as 31/31/2026 makes the whole commit throw, even though the preview showed no warning. I want a blank business name to fall back to the customer name. I want a bad date or time to mark just that row as needing review, so the other rows still import. Appointment rows should keep the length given by their start and end times.

In `SmartImportService.CommitAsync` the name is taken as `(decision.BusinessName ?? decision.CustomerName)?.Trim()`. The `??` only falls back on null. An empty or whitespace business name wins, trims to nothing, and the new-customer path throws "Enter a customer name or choose an existing customer." I'll switch to `string.IsNullOrWhiteSpace` so a blank business name defers to the customer name. In the test I reuse the existing `Decision` helper with `BusinessName = ""` and still expect "Priya Patel", with no invoice for a customer-kind document. Separately, the same method is getting cleanup so that a failure before any draft is created forgets the source document and its attachment. That way a retry isn't blocked.

For the business import, the test currently expects `CommitAsync` to throw `InvalidDataException` with a message starting "Invalid date" on a payments row whose date can't exist. Yet the preview gives that row an empty `Warning`. The user sees a clean preview and then a hard failure that drops the whole batch. The importer's parse path still needs a look, but I don't want to move date validation into the preview. The preview's `Warning` stays "" in the test. Instead I'll have commit treat an unparseable value as a row to review rather than an exception. I considered surfacing the error earlier. It is more useful to keep the preview cheap and let commit report per-row outcomes through `Read`, `Imported`, `Skipped` and `NeedsReview`.

The test should pin that the bad payment row gives (1, 0, 0, 1) and that the invoice's `Paid` stays 0, so nothing half-applies. The corrected file should still give (1, 1, 0, 0) and leave 5 outstanding.

The same rule should hold for appointments. I'll use two rows for one customer: one valid with 09:00–10:30, and one whose start time is "nine". I expect (2, 1, 0, 1). The imported appointment must keep its real length, so I query `appointments` directly and check that `end_utc` minus `start_utc` rounds to 90 minutes. That guards against the end time being dropped or defaulted. I'll check whether the appointment importer honours the End Time column today. It probably needs the same per-row handling as payments.